When a host-and-endpoint dialog is created through the container constructor, it never joins the given container and skips all initialization. It ends up with no components, and ManualNodes is false instead of its declared default of true. Both constructors should yield an equally initialized dialog. Separately, assigning null to EndpointDescriptor should be rejected right away rather than quietly stored.

Right now the UAHostAndEndpointDialog(IContainer) constructor only checks that the container is not null and then returns. Its own comment admits that no initialization happens, so ManualNodes stays false and components stays null. The dialog also never registers with the container it was given, which defeats the point of that overload. The fix is to call container.Add(this) and then Construct(), which probably holds the shared setup that the default constructor uses. That way both paths apply the same defaults, and I avoid duplicating initialization by hand. The null check on components in Dispose still belongs there in case InitializeComponent has not run, but its comment should no longer blame the container path.

The EndpointDescriptor setter currently stores any value, null included. Having it throw ArgumentNullException surfaces a caller's mistake at the assignment instead of later. Tests should check that a dialog built through the container constructor has ManualNodes set to true, has been added to the container, and has non-null components. They should also check that setting EndpointDescriptor to null throws.